When players whose systems use a comma as the decimal separator (for example a German locale) join a lobby, remote avatars fail to appear or to follow their owners. Their position and rotation messages are written and read in the local number format, so peers on other locales cannot parse them. Character spawning and movement sync should work no matter which locale each player's system uses.

Right now the Menu's CreateRemoteCharacter builds the "instantiate" chat message by concatenating the position and euler-angle floats straight into the string. That calls the culture-sensitive float formatting. On a comma locale, 1.5 comes out as "1,5". The receiver in SteamP2PNetworkManager splits on '/' and calls float.Parse with no culture. The sender's comma and the receiver's period then disagree, so parsing either throws or silently yields the wrong magnitude. The same pattern is in the join handler's instantiate message and in Character's periodic "transform" message. The fix has to cover every writer and every reader of these messages, not just this one. Otherwise a mixed-locale lobby still breaks.

I will format each float with CultureInfo.InvariantCulture when writing, and parse with the same culture when reading. Switching the thread's current culture globally would also work, but it would change number display for the rest of the game. Explicit formatting keeps the wire format fixed and local. The '/' and '|' separators never show up in invariant float output, so the split logic stays as it is. The steam id and the animator state are integers, so they need no change. A test should run two players on different locales, one with a comma locale such as de_DE. It should check that bob's avatar spawns and syncs on alice's side without a parse failure.